After a camera shake, the camera stays lifted by the shake amount for good, so the view slowly drifts upward with every hit. The lift should go away once each shake ends, even when shakes overlap, without pushing the camera past its tracking limit.

Today the shake handler in Camera_Control adds quakeAmt to the camera's y and never takes it back. Every shake leaves the camera higher, and the test currently treats that leftover lift as expected. I want each lift to last only for its shakeDuration. I'll start a coroutine per shake that waits that long and then subtracts quakeAmt. Because every shake removes only its own amount, overlapping shakes unwind cleanly.

I subtract the amount rather than saving and restoring the old y. Tracking may move the camera during the shake, and restoring a stored position would undo that movement. Subtracting could push the camera below the tracking range, so I clamp the result at -limit. Only the lower bound is clamped. The test should start a second shake while the first is still running, then check that the camera ends exactly at (0, 0, -10). That also depends on PerlinShake keeping its rest position, which it now records when it is enabled.